Validating a sparse database that lacks tables other checks lean on should still finish and report findings. Two cases fail today. A database with a Media table but no File table trips the media check. An InstallExecuteSequence row naming a non-standard action, with no CustomAction or Dialog table, trips the unknown-action check, which should report ICE27. A Target check that looks up File rows has the same weakness when there is no File table. Hand-built or partial packages are common, so validation should report what it can rather than crash.

Several ICE routines assume that every table they consult exists. ICE04 returns early only when the Media table is missing. It then goes on as if File were present, which probably means a null dereference when a database has Media but no File. In the ICE27 path, the code falls through to the Dialog table when an action is not standard and the CustomAction table (`ca`) is null or lacks the row. The existing comment already says this throws when the Dialog table is missing. The Target check further down strips the brackets from "[#key]" or "[!key]" and calls `fileTable.getDataRow` with no check that `fileTable` exists.

I'll fix each routine where it makes the bad assumption, rather than wrapping the ICE dispatch in a catch. A catch would hide the real finding. With no Dialog table, ICE27 should still say the action is unknown, not go silent. So the Dialog lookup becomes "`dia` is null or lacks the row", which mirrors how `ca` is already handled. The message text and the `AddInLineErrorInvoke` call stay the same. ICE04 simply returns when File is absent too. Without files there is nothing to compare sequences against, so no finding is the honest result. The Target check treats a missing File table like a key that was not found: `foundRow` stays null and the component branch is skipped.

One edge case matters here. An action missing from a CustomAction table that exists, with Dialog absent, must still raise ICE27. The combined condition covers that. I should also check whether other ICEs index `Rows` on tables that may be absent. That still needs a look, but I'll keep this change to these three spots.

For the test, I'll extend the existing sparse-database case. I'll add a Media table with one row (DiskId 1, LastSequence 0) and no File table, so ICE04 would have been reached before. I'll also add an InstallExecuteSequence table with a 'MyAction' row at sequence 100. The test should assert the exact ICE27 error string, with table, column and key, and keep the existing ICE86, ICE5, ICE21 and ICE36 assertions. The expected table count goes from 4 to 6 to match the two new tables. The main thing the test pins down is that validation completes at all.